The main menu script is hard to read and maintain because it is cluttered with redundant casts: literal numbers are wrapped as floats, values that are already booleans are cast to bool, and results that are already floats are cast again. This noise makes the layout code and the GUI button checks long and tiring to scan, and it hides the real logic. I want the script to read like normal hand-written C#, with these needless casts gone, while the menu looks and behaves exactly as it does today.

Right now the menu code wraps almost every literal and expression in an explicit cast. Start sets the time scale with (float)1 and checks the static controleboolean through (bool). Awake builds backgroundScreenPos1, playPos, ratePos and morePos with Rects whose zero origins are cast to float, and whose calls to GetWidth and GetHeight get float casts on both the argument and the result. Every GUI.Button check in OnGUI, the quit prompt, showcontrole and the main menu drawing is prefixed with (bool). The music toggles set AudioListener.volume from (float)1 and (float)0, and the Load coroutine yields WaitForSeconds((float)0).

None of these casts changes anything at runtime. GUI.Button already returns bool, integer literals convert implicitly to float, and the float literals 1f and 0f say the same thing more directly. The casts only add length, which is why the lines in showcontrole are so hard to compare by eye, even though telling apart the Steer, Tilt and Button branches depends on spotting which texture each button uses.

The approach is to strip the redundant casts in place and not restructure anything. The steering branches in showcontrole repeat the same Rects many times and invite a helper, but pulling them out would change the shape of the method and mix a refactor into what should be a pure readability pass. So I keep every Rect, every PlayerPrefs key and value, and every style reference as it is, and change only the cast syntax. For the literal assignments I write 1f and 0f, not bare integers, so the float intent stays visible where a property is assigned directly.

The one place I have to check before removing casts is GetWidth and GetHeight. Dropping the outer cast on their results only compiles cleanly if they return float, and passing a bare 800 or 550 only works if their parameter accepts an int through implicit conversion, for example a float parameter. I still need a look at their declarations. If either returns double or object, the outer cast has to stay. The same goes for controleboolean and iscontrole: removing (bool) is only valid if both are declared as bool, which I also need to confirm. isQuit is a different case. It is held as an object and read through RuntimeServices.ToBool, and I leave that reading untouched because changing the field's type is outside this cleanup.

Edge cases are about preserving arithmetic, not logic. Rect(0, 0, …) with int zeros resolves to the same float constructor, so the background still covers the scaled 800x480 layout. The screen-fraction Rects already multiply Screen.width and Screen.height by float literals, so those expressions are unchanged apart from losing the bool wrapper around the Button call. The music toggle ordering, where the second block rereads PlayerPrefs in the same frame, is unaffected. Start's forced "Button" steering and its music defaulting also stay the same. No other file needs to change, because no signature or field type changes.

For verification, the script must compile with no new warnings about ambiguous overloads on the Rect constructor or on GetWidth and GetHeight. A check should confirm that the computed playPos, ratePos, morePos and background rects are numerically identical for a fixed screen size. It should also confirm that clicking each steering option still writes "Steer", "Tilt" or "Button", that the sound buttons still write "On" and "off" and set the listener volume to 1 and 0, and that entering the menu still resets the time scale to 1.